The article screens need to manage an article's serial numbers, meaning which purchase document each one came in on and which sale document it left on. Today the Articles table class offers no way to reach that data. Callers should be able to get it straight from an Articles instance.

Articles is currently a single non-partial class that ends with queries like the one grouping articles by tblArticles_Groups. It has nothing for serial numbers. The screens for suppliers, dispo and related views need more article-level members. Putting all of them in this one file would bloat it, so I am making Articles partial. The new members then go in a companion partial file, and that file holds the Suppliers accessor the same way. Constants and DocsTypes also become partial for similar reasons.

The Serialnumbers accessor follows the existing lazy pattern. It builds Articles_Serialnumbers once, passing _conDb, mTransaction and this, so the child shares the connection and transaction and can default to the current article ID. One edge case is that the cached instance keeps whatever transaction was current when it was first accessed. That probably still needs a look if mTransaction changes later. A test should check that repeated access returns the same instance and that Query with an empty ID falls back to mArticle.ID.